Several places in MPB_Control decide UI state and behaviour by checking whether the current TALVIRIX state is the measurement state, and they do it by casting both sides to int first. The surrounding code already compares the same enum values directly, so these checks look inconsistent and make readers wonder whether the cast matters. Please clean up these comparisons so that every state check in the class reads the same way, without changing any behaviour: the button visibility, the play button colour, the measurement start and the layout transition must all act exactly as they do now.

In MPB_Control the state checks against TALVIRIXState.Messung cast both operands to int. This happens when the Info state sets transTime, when messungsButton and playButton are shown or hidden, when the play button's normal colour is chosen, in PlayButtonClick before isMeasuring is set and BluetoothManager.instance.StartMeasurement() is called, and in the update path that drives the layout transition with Mathf.MoveTowards on transTime. Right next to these, the interactable flags for messungsButton, infoButton and diagrammButton compare currentState or state against TALVIRIXState values directly, with no cast.

The int casts do nothing. Both sides are the same enum type, so comparing them directly compares the same underlying values. The casts are only noise, and they make a reader suspect some hidden reason, such as currentState being a different type, when the neighbouring uncast comparisons show it is not. The cast on both sides is unusual, and I cannot say why it is there. Either way, dropping it brings these checks in line with the rest of the method.

I could add a helper such as an IsMeasuringState property to wrap the check. That would be more change than this needs and would add a name readers have to look up. Plain enum equality is already the pattern the file uses elsewhere, so I use that. The logic stays the same: each equality or inequality keeps its direction, and every condition combined with it, such as isMeasuring == false, isConnected and isConnected == true, stays as it is. I leave the one-second versus zero transTime choice and the unscaledDeltaTime step alone.

Nothing else in the class should need to change, and because the enum type is shared, compile-time behaviour should stay the same. A test would set each TALVIRIXState value, with isMeasuring and isConnected in both states, and check three things: that messungsButton and playButton are active or inactive as before, that playButton's normal colour is valuebox_green only when connected in Messung, and that PlayButtonClick starts a measurement only in Messung while connected and not already measuring.